Every caller of the skip, interrupt and retry history helpers on the worker instance has to pass a resume record and a user-task flag, even when there is no resume record and the step is not a user task. Callers end up writing null and false by hand, which is noisy and easy to get wrong. These three methods should be callable with just a comment and a user, while existing calls that pass all four arguments keep working exactly as before.

Today CompleteHistoryForSkip, CompleteHistoryForInterrupt and CompleteHistoryForRetry each take a comment, a cf_user_snapshot, a cf_bp_worker_instnc_to_resume and a bool isUserTask, all required. Each passes the resume record on to CompleteLastHistory as witr, with the status Skipping, Interrupting or Retrying. That suggests CompleteLastHistory can already take that argument by name and treat it as optional, so null is probably a normal value there. It still needs a look to confirm that a null witr is handled. The same goes for how each method uses isUserTask further down.

The simplest fix is to give the last two parameters defaults of null and false. I prefer that to extra overloads that forward to the four-argument form, because overloads would repeat three signatures and add more to keep aligned. Defaults only need a default value written on the parameters, and positional calls with all four arguments bind the same way. One thing to check is whether the project has any other overload with a (string, cf_user_snapshot) shape that could now become ambiguous. Reflection or interface implementations that rely on the exact signature should also be checked. In the C# call site the default is baked in at compile time, so anything built against the old signature already passes all four arguments and needs no rebuild.

Tests should call each of the three methods with only comment and user. They should confirm the last history entry ends up with the matching status and actor, just as an explicit null and false call would. They should also check that four-argument calls still behave the same.